The server code is split between two root namespaces. This seeding controller and related files declare and import GarroNex, while the rest of the project expects AyaNova. Configuration settings follow the same mismatch: they are named with a GARRONEX_ prefix where AYANOVA_ is expected. The result is inconsistent naming, and probably a build that fails to resolve types across the boundary. The project should use one naming scheme: AyaNova namespaces throughout, and AYANOVA_ setting names. Behaviour must stay exactly as it is.

This controller declares itself in GarroNex.Api.Controllers and imports GarroNex.Api.ControllerHelpers, GarroNex.Biz and GarroNex.Models. It also reaches several types through fully qualified GarroNex paths: the core License.ActiveKey, Util.DbUtil.DBIsEmptyAsync, and Util.Seeder.Level with its SeedLevel enum. The companion files still needing the rename are the license core class, AuthController and Startup. If I rename only the namespace declarations, every one of those qualified references breaks. So the rename has to reach both the using directives and each inline GarroNex-qualified reference.

I am doing a straight textual rename of GarroNex to AyaNova in namespaces and qualified names, and of GARRONEX_ to AYANOVA_ in the ServerBootConfig members. I am not adding aliases or a compatibility shim. Keeping both names alive would only prolong the split. The settings rename matters beyond compilation, because the names appear in the missing-JWT-secret warning in Startup and probably map to environment variables. Deployments using the old names would need a look. Prose mentions of "GarroNex" in comments and log text also still need a review.

None of the controller's logic changes. It still rejects invalid model state, and it still requires a trial key and an empty database before seeding. It still returns the same BadRequest for an invalid size name. A test should confirm that the project builds and that the seed endpoint still returns the same results in each of those situations. It should also confirm that the JWT signing and report-token code read the renamed secret and timeout settings.